The runtime cannot yet read the timestamps that the editor writes into definitions, and it has no strict way to turn them into UTC instants. Those values come as ISO 8601 text: a date, optionally followed by a time and a zone. They must be read the same way on every machine, whatever the culture or local time zone. Text that is malformed, out of range or has trailing characters has to be refused rather than guessed at. When the zone is missing, the value should mean UTC, not local time.

The class this goes into already has a boolean validator that ends by returning true. It also has the cursor helpers Integer and At, which read a run of digits and peek at a character without going out of bounds. Nothing in it yet turns an editor timestamp into a DateTimeOffset. The framework's DateTimeOffset.TryParse is the obvious shortcut, but it depends on culture and accepts many shapes. It also treats a value with no zone as local time, so the same definition could resolve to different instants on different machines. ParseExact with a list of formats would still need care around the optional parts, so I would rather walk the text by hand and check each piece myself.

The grammar is small. A date as year, dash, month, dash, day is required. After it can come a 'T' or 't' and then hh:mm. Seconds are optional, and a fraction is allowed only after seconds. A zone is allowed only after a time, either 'Z'/'z' or a sign followed by exactly two hour digits and optionally a colon and exactly two minute digits. A date with no time therefore means midnight UTC. Only the first three fraction digits count toward milliseconds, padded with zeros when fewer are given, and any further digits are read and dropped. The cursor must end exactly at the end of the text, so any trailing character fails.

I check ranges explicitly. The year must be 1–9999 and the month 1–12. The day is checked against DateTime.DaysInMonth, which covers leap years. The hour must be 0–23, the minute and second 0–59, zone hours at most 14 and zone minutes at most 59. Some values still pass these checks and fail at construction. An offset such as +14:30 is beyond what DateTimeOffset allows, and converting a very early date with a positive offset to UTC can go below the minimum. Those throw ArgumentOutOfRangeException, so I catch it and return false. I also catch OverflowException, probably for an oversized digit run in the helpers or a fraction that overflows the int. The result is always converted with ToUniversalTime, so callers get UTC whatever offset was written.

Callers that read timestamps from definitions still need a look so they use this parser rather than the culture-dependent APIs.

Tests should cover a date alone, a time with and without seconds, and fractions of one, three and more than three digits. They should also cover Z, lower-case z and t, positive and negative offsets with and without minutes, and no zone meaning UTC. On the rejection side I want 29 February in a non-leap year, hour 24, offset +15, a one-digit offset, a fraction without seconds, a zone with no time, trailing text, null and empty input. Offset 14:30 and 0001-01-01T00:00+01:00 should return false rather than throw.